Several console commands are missing when the game starts. "achievements" works, but "place", "chest", "stations" and the commands registered after them, up to the one that sets a config entry's serialized value, are not available. They only show up after someone runs "achievements" with a valid row number, and each further such run registers them again. All of these commands should be available from startup, like the others. Running "achievements" should do only what its help text says: list the rows, or click one and show its details.

The method that registers the console commands ends its body right after the "achievements" registration. The OpenAchievements handler follows it, and every registration after that point, starting with "place", "chest" and "stations" and running through to the config-entry command that calls SetSerializedValue, sits inside the handler's body, after its foreach. It still compiles, because those are just statements. But they no longer run at load time. They run only when OpenAchievements reaches its end.

That happens only on one path. With fewer than two arguments the handler lists the rows and returns early. With a row out of range it prints "No such row; 'achievements' lists them." and returns. So the trailing registrations run only after a valid row has been clicked, and they run again on every such call. Before that, the commands don't exist. Afterwards they may be registered more than once, and I'd have to check how Terminal.ConsoleCommand handles a name that is already registered.

The fix is structural. I'll close the registration method after the last registration, so every "new Terminal.ConsoleCommand" call belongs to it again. Then OpenAchievements becomes its own method after it, ending with the foreach that prints the non-empty TMP_Text entries from m_achievementDetails. Its body doesn't change at all: the list path, the bounds check, the button onClick.Invoke and the detail output stay the same. I'm not going to refactor the handler into a lambda like the "stats"-style commands nearby. Keeping it as a named method passed by reference matches how "place" and "chest" point at Place and Chest, and it keeps the change to moving braces. Nothing else needs to change, since the registration order and arguments stay the same.

A test should check that right after the registration code runs, with no command executed, "place", "chest", "stations" and the config-setting command all exist. It should also check that running "achievements" with a valid row, and with no row, doesn't change the set of registered commands. Finally, it should confirm that the achievements command still lists rows numbered from 1 and still rejects a row of 0 or one past the list count.